Video stream 3 gets its codec from a different place than streams 1 and 2. VideoStreamSettings(3) reads the codec from the stored resolution entry and ignores VideoStreamCodec3. The "mirror stream 1" check, however, does read VideoStreamCodec3. So a codec set for stream 3 has no effect on its settings. Stream 3 should honour VideoStreamCodec3 like the other streams do.

Right now the case-3 branch of VideoStreamSettings sets resolution from VideoStreamCodecResolution3. It then casts resolution?.Codec, or 0, to VcsVideoCodecProfileNew. The ActivePlatformStream3 getter works differently: it tests VideoStreamCodec3 == 0 to decide whether stream 3 mirrors stream 1. Its comment already flags this mismatch. As a result, a user who sets a codec on stream 3 sees the mirroring check respond while the reported settings still show the resolution entry's codec.

I'll make case 3 use VideoStreamCodec3 whenever it is non-zero. Streams 1 and 2 probably work this way, though I should confirm that in their branches. I won't drop the resolution entry outright. When VideoStreamCodec3 is 0, the code should still fall back to resolution?.Codec and then to 0, so configurations that only have the resolution entry behave as before. The comment in ActivePlatformStream3 needs rewording, because the two places now read the same field. Tests should cover three cases for case 3. A non-zero VideoStreamCodec3 wins over a differing resolution codec. A zero VideoStreamCodec3 uses the resolution codec. A zero codec with a null resolution yields 0.